The property that works out the model type from `ModelNumber` returns bare integers 0, 1 and 2. Nobody can tell what those numbers stand for. I want it to use the project's shared named model-type values so the meaning is clear and stays in step with other code.

The getter returns 0 when `ModelNumber` is blank or not exactly 80 characters long. Otherwise it reads the character at index 5 and lowercases it. An "a" there gives 1. A "b" combined with the digital/custom-code/not-S35 condition gives 2, and so does a "6" at index 3 with `CustomCode` "11". Everything else gives 0. The numbers carry meaning only by convention, and that invites drift from wherever else the same ids are interpreted. The `UtilityHelper` namespace already has a `ModleTypeId` holder with `SigleMode`, `DoubleMode` and `Conventional`. I'll import it and swap each literal for the matching name instead of defining local constants that would duplicate it.

The return type stays `int`, so the names need to be integer constants equal to 0, 1 and 2. I still need to check that in `ModleTypeId`. If they are, behaviour is unchanged. I'm leaving the operator precedence in the "b" condition alone. A test should check that each input path still yields the same value as before.